The incidence-calculation screen misreports results. After exporting to Excel, the success message says "dentro de la ruta: " and then names no path. An export that fails still ends in that success message. A failed posting of movements to payroll also ends in success, even though its error text was kept. Clicking "calcular incidencias" again while a calculation runs can disturb the run in progress. Each run and each incidence edit leaves a window behind. The H2 day count also compares the wrong value. Users need accurate outcome messages and stable repeated runs.

The export worker calls `metodosExcel.WriteDataTableToExcel` and ignores what it returns. The completion handler then shows the success text whenever `error` is false. That text ends at "dentro de la ruta: " with nothing after it. The writer already shows its own reason when it fails, so the user can see that reason and then a success box straight after it. I'll check the return value. On false I set `mensajeError` to "No se exportaron las incidencias a Excel." and set `error = true`, so the completion handler takes its failure branch. I'm not adding another popup. The success message gets the real path, `Application.StartupPath` plus `\IncidenciasEmpleados.xlsx`. That is the same fixed location the export is written to. The Excel class also has to save the workbook to `saveAsLocation` before it returns true, or the path in the message would name a file that may not exist.

The posting loop for `INSERT_Movtos_IncidenciasNom10010` treats a true result as a failure. It copies `metodos.mensajeError` and breaks out of that employee's days, but it never sets `error`. The user is then told everything went well. Setting `error = true` next to the message copy is the smallest fix, and the comment there should describe the new behavior. I'm keeping the break. Posting that employee's remaining days after a failure is a separate question.

`btnCalcularIncidencias_Click` resets `mensajeError` and `error`, and reassigns `fechaI`, `fechaF` and `mensaje`, all before it reaches `m_oWorkerA.RunWorkerAsync()`. A second click during a run would overwrite fields the running worker and its completion handler read. Then `RunWorkerAsync` would throw because the worker is busy. Catching that exception would come too late, because the fields are already clobbered. So the first thing the handler does is return when `m_oWorkerA.IsBusy`. The configuration form gets the same guard for its shared worker. The path that starts `m_oWorkerB` probably deserves the same look.

`mensaje = new FrmMensajeProceso()` replaces the previous busy window without releasing it. I'll dispose the old one first, with a null-conditional call, in both the A and B paths. In the A path the busy guard ensures the previous run has finished with it. The incidence editor `agregarEditarIncidencias` is also never disposed after the cell gets its value. I'll dispose it once its text has been read, since reading `txtIncidenciaSeleccionada.Text` after disposal would be wrong.

In the H2 day counter, inside the `totalHorasExtrasTriplesH3 > 0` branch, the comparison uses `tiempoExtra`. That variable is probably not the current record's own overtime, so days get counted against the wrong quantity. I'll compare `Convert.ToDouble(registro[5])` with `totalHorasExtrasTriplesH3`, matching how the record's column is read. This assumes column 5 always converts, which still needs checking against the rows that reach this branch.

Tests should pin down several behaviors. A second calculate click while worker A is busy changes nothing and throws nothing. An export whose writer returns false ends in the failure message, not the success one. A successful export reports the full path, and the file exists there. A true result from the movement insert ends in the error message. The H2 count should be covered with a record whose column 5 is below the H3 total and one whose column 5 is above it.